The list models for group placements (Group) and sibling day parts (SiblingDayPartModel) each carry their own identical copy of the selection state and change notification: the IsSelected flag, the PropertyChanged event and the helper that raises it. If one copy is fixed or changed, the other can drift. More selectable list records are likely to follow. I want the selectable behaviour defined once and shared by any model shown in a selectable list. The outward behaviour must stay exactly as it is, so bindings and JSON mapping keep working unchanged.

Right now Group and SiblingDayPartModel both implement INotifyPropertyChanged by hand, and the code is identical. Each has a private _isSelected field. Each has an IsSelected property whose setter returns early when the value is unchanged and otherwise stores it and calls OnPropertyChanged. Each has a PropertyChanged event and a protected virtual OnPropertyChanged that takes a CallerMemberName argument. Nothing else about selection differs between the two. It is plain duplication, and it will grow as more list records need to be selectable.

I'll pull that block into an abstract base class, SelectableModel, in the same models namespace. It will own the field, the property, the event and the protected virtual raiser, and both models will derive from it. An abstract base fits here better than a shared interface with a default method, because the state (the backing field) and the event itself have to live somewhere. A composed helper object would force each model to forward the event, which brings back the boilerplate I'm removing. I'll keep OnPropertyChanged protected virtual so that subclasses can still raise notifications for their own properties or override the hook, exactly as they could before.

The JsonObject attribute with SnakeCaseNamingStrategy stays on the concrete classes. The base class gets no such attribute, but Newtonsoft should still serialize the inherited IsSelected property. I believe the naming strategy comes from the contract of the concrete type, so it should still write is_selected. That is worth checking against whatever payloads or caches include it. The event is not a serializable property, so it should stay out of the JSON as before. XAML bindings to IsSelected and any subscribers to PropertyChanged should see the same members, because only where they are declared changes. The using directives for INotifyPropertyChanged and CallerMemberName already exist in the file, so no new imports are needed. Another model file is gaining fields for invoices, yearly reports and documents at the same time. Those records don't need selection yet, so I leave them alone.

A test should check, for both Group and SiblingDayPartModel, three things. Setting IsSelected to a new value raises PropertyChanged exactly once, with the name "IsSelected". Setting it to the same value raises nothing. Serializing and then deserializing an instance keeps the snake_case names of its own properties, and IsSelected does not break round-tripping.